Russian plural selection in ValueSmartConverter.Convert is wrong for numbers like 111, 112–114 and 211: they get form 1 or form 2 when Russian grammar calls for form 3. Labels such as "111 день" read as mistakes to users. The rule should hold for any positive value: 1, 21, 31 take form 1; 2–4 and 22–24 take form 2; 11–14 and 111–114 take form 3. Zero and negative values should still produce an empty string.

Right now Convert applies form 1 when the value is 1, or when it is at least 21 and (value − 1) % 10 == 0. It applies form 2 for 2–4, or for values of at least 22 whose last digit is 2, 3 or 4. The 11–14 range only falls to form 3 because those lower bounds start at 21 and 22. The existing comment admits that 111 still matches and gets form 1, and 112–114 get form 2 the same way. The proper rule checks the last two digits: if value % 100 is in 11–14, use form 3. Otherwise pick by value % 10.

I'd rather not stack more special cases onto these conditions. I'll move the choice into a separate helper, Case, that takes the value and the three forms and returns the right word. Convert then only formats "{0} {1}" and keeps returning string.Empty for values of zero or less. Case will probably be reused by other callers, which still needs a look. The doc comment should mention 11–14 and 111–114. Tests should pin 1, 2, 4, 5, 11, 14, 21, 22, 25, 101, 111, 112, 114, 121 and 0.